Once a member's package is accepted with a valid card, the member should be stored in the paid enrollment state, the one the rest of the system reads. Today the acceptance step writes a different active-package value. The new-card call should also stop passing an explicit non-long-ecard argument.

Right now, after the card is saved, the acceptance step sets indiv.ind_estado to EnumActiveState.Pacote_Ativado. It then records operId and the modification time. The related manage-user code is moving its status writes to ESPORT.BLL.EnrollState: new people get EnrollWait instead of Status.Inscrito. So ind_estado should hold EnrollState.EnrollPayd once the package is accepted. Otherwise one column would mix values from two enums, and queries that filter on EnrollState would probably miss these members. I fully qualify the enum, as the neighbouring code does, so that BLL does not resolve to the wrong namespace.

The InsertNewCard call also passes isLongEcard: false by name. I drop that argument. I still need to check that InsertNewCard's current signature takes no such parameter, or that its default gives the same non-long behaviour. A test should check that after acceptance ind_estado equals EnrollPayd, and that ind_opmodified and ind_dtmodified are set.